The summed plot window does not reopen where it was left on multi-monitor setups with screens stacked vertically. If its saved position is on a monitor below or above the primary one, startup treats the position as off-screen and moves the window back to a default top offset. The saved location should be kept whenever it falls within the vertical span of the connected screens, and reset only when it is truly outside all of them.

The constructor loads the saved location, then loops over System.Windows.Forms.Screen.AllScreens to work out the desktop extent. Horizontally it keeps the smallest Left in minLeft and the largest Right in maxRight, which gives the full span. Vertically it does the reverse. minBottom keeps the smallest Bottom and maxTop keeps the largest Top, and Top is reset to 50.0 if it is greater than minBottom or less than maxTop. So the allowed band is only the overlap of the screens' vertical ranges. With one monitor this is correct. With two monitors stacked, a window on the lower screen exceeds the upper screen's bottom and gets reset, and a window on the upper screen sits above the lower screen's top and gets reset.

The fix is to make the vertical logic match the horizontal logic. I start a maxBottom at -1000000 and keep it when a screen's Bottom is not larger. I start a minTop at 1000000 and keep it when a screen's Top is not smaller. Then I clamp Top against those two values. Renaming the variables matters because the old names described the wrong operation. A single-screen setup behaves exactly as before, and negative tops on monitors above the primary now count as valid.

The same wrong min/max pattern appears in other views. The multiple-meters view gets the bottom fix, but its top check probably still needs a look. A test should place two screens vertically and confirm that a saved Top inside the lower screen survives, while a Top below every screen's bottom becomes 50.0.